When a calibration update sends a video wall with no width or height, saving that wall to the registry fails. The page does not always set a size, so a wall without one should still be saved, at the default wall resolution.

The wall save opens or creates a volatile subkey named from WallFieldNamesConstants.WallName plus WallIndex. It then writes WallWidth and WallHeight straight into it. The existing comment says a null width or height makes SetValue throw. So a request like UpdateCalibrationScreens with a WallIndex and monitors but no WallWidth or WallHeight cannot be stored. The cause is plain: nullable values go straight into SetValue.

I could skip the write or reject the wall. But a wall with monitors and no size is a real case, and later readers probably expect both values to exist. The default constants are already there: Spacedesk.MonitorDefaultValuesConstants.WallResolutionW and WallResolutionH. I will use null-coalescing to fall back to them. Each side falls back on its own, so a wall with only one side set keeps that side. Because the usings already import Constants, I will add an alias for Spacedesk so the default constants are named clearly. The test should send a wall with monitors and no size, expect no error, and read 1920 and 1080 back from wall19. That holds only if those are the constants' values, so it is worth checking them.